After a capture is saved, the recorded saved-page location (the "SAVED_PAGE" application property) can name a file other than the one actually written. Remote "http:" sources are also downloaded to the bare file name rather than into the save folder. Both should point at the real saved file.

The base SaveDocument and its override both write SavePath + SaveFile into Application.Current.Properties["SAVED_PAGE"] as their first step, before the switch on _captureType. The branches of that switch probably adjust SaveFile or SavePath, for example by choosing a file name or extension for the capture type. If so, the property captures a path that is stale by the time the document is written, while _link, assigned after the switch, holds the final value. I will move the property assignment to after the switch in both the base method and the override, next to the _link assignment, so both read the same final path. Setting both from one shared value would also work, but keeping the existing expression unchanged is the smaller change.

Separately, when srcFile starts with "http:", FileDownloader.Download is given only this.SaveFile. That is probably resolved against the working directory rather than the save folder. I will pass SavePath + SaveFile, matching how _link is built. A test should check that after SaveDocument, "SAVED_PAGE" equals _link for each capture type, and that an http source ends up inside SavePath.